The NVMe health and lifetime paths are cluttered with explicit integer casts on values that are probably already integer-compatible: the spare and percentage-used fields from the NVMe SMART log, and the drive's lifetime-left value. The casts add noise around the parameters passed to the PCIe health and lifetime DLL functions, and around the V2 remaining-life check. I want this code simplified so it reads clearly, with identical runtime behavior. That includes the duplicate calls in the other widget file, so both places stay consistent.

Right now, for NVMe drives, `lpDLLPCIeGetHealthStatus` receives `NVME_SMART_LOG.AvailableSpare[i]` and `AvailableSpareThreshold[i]`, each wrapped in `(int)`. `lpDLLPCIeGetLifetimeStatus` receives `(int)NVME_SMART_LOG.PercentageUsed[i]`. The remaining-life logic casts `DriveInfoLog.LifetimeLeft[i]` three times. It casts when comparing against the 0x6F "not V2" sentinel, when testing for 0, and when assigning to `LifetimeStatusLog.percentage[i]`. If these element types already convert implicitly to int, the casts do nothing and only hide the real data flow. Before dropping them I need to confirm those array declarations, probably in a shared log class. If any is a type like uint or long, dropping the cast stops compiling or needs a different fix.

I am only stripping the casts, not changing the element types or the DLL signatures. The aim is readability, not a change in the interop surface. I am leaving the `(int)` on `AverageEraseCount[i]` in the comparison with `PECycle[i]`. Whether that one is redundant depends on types I am not touching here. The same call pattern exists in the other file, so I am applying the same cleanup there to avoid two divergent copies.

Behavior must not move, and a test should pin that down. For an NVMe drive, the spare, threshold and percentage-used values must reach the DLL calls unchanged. For the lifetime percentage:
- When `LifetimeLeft` is 0x6F, the calculated `lifetimeStatus[0].percentage` is used.
- When it is 0 while the average erase count is still below the P/E cycle, the calculated value is also used.
- Otherwise the V2 value is copied directly.

Testing a value of 0x6F and values near the top of the element type's range would catch any accidental sign or width change.